This component handles a project's photos, but its internals still read like code from a user-profile or to-do screen. The loaded project sits in a field named after a to-do product. The status text, which holds both success and failure messages, is named as if it only held profile-image errors. The refresh and fetch helpers talk about profile data and the current user, and one local variable has a misspelled name. Please rename these so they describe a project and its image messages, with no change in behaviour, to make the page easier to follow and maintain.

The component loads a ProjectViewModel into `_productToDo`, both in its initial fetch and inside `RefreshProfileData`, and the render loop walks `_productToDo.ProjectImages` to build the photo rows. Upload, edit-upload and remove handlers all call `RefreshProfileData`, which fetches the project by `Project_ID` into a variable spelled `reuslt`. It then calls `GetCurrentUser`, which hits the same `ApiLinks.GetProjectID` path, and stores that result as `userData`. None of these names match what the data is. There is no user and no to-do item here, only a project and its images.

The status field, `_profileImageError`, is the clearest problem. The upload handlers write the success text "تصویر با موفقیت آپلود شد!" into it, as well as the failure and size-limit messages. The render code shows whatever it holds in a paragraph with the alert-success class. Calling it an error is wrong half the time. I'm naming it `_imageMessage`, which fits both uses and ties it to images rather than a profile. `_productToDo` becomes `_project`, `RefreshProfileData` becomes `RefreshProjectData`, `GetCurrentUser` becomes `GetProject`, and the locals become `result` and `projectData`. The `NavigateTo` call uses an interpolated string with no placeholders, `$"/login"`. I'm changing it to a plain literal while I'm nearby. The arguments stay `false, false`.

The code invites more than renaming, and I'm deliberately not doing it. `RefreshProjectData` fetches the same endpoint twice and keeps the second result. The initial load duplicates the request that `GetProject` makes. The remove path calls the refresh both inside the try and again after the finally. Success messages are assigned after `InvokeAsync(StateHasChanged)`, so they appear on a later render. Successes and failures share one CSS class. Collapsing or reordering any of these would change timing, network traffic or what the user sees. That belongs in a separate change where the behaviour can be reviewed on its own. Here every call, argument, message string and render sequence number stays as it is, and apart from the login literal, only identifiers change.

The edge cases all come from the renaming itself. The fields are read inside `BuildRenderTree`, not only in the handlers. The message check, the `AddContent` call and the `foreach` over images must all move to the new names, or the build breaks. The local `result` in `RefreshProjectData` shares its name with a local in the initialization method. They are in separate method scopes, so that is fine. I'll keep the null-coalescing fallback to `new ProjectViewModel()` on both assignments in the refresh, so an empty model is still there when the response body is JSON null.

Everything renamed is private to this class, so nothing outside should refer to it. Still, I'll search the project for the old names in case a partial class, a razor file or a comment uses them. I'll leave the Persian message texts alone, including the doubled word in two of the failure strings. They are user-facing and outside this task.

A compile proves the rename is complete. For behaviour, a component test with a stubbed HttpClient would be the useful check. After the initial fetch, the photo rows should render from the returned project's images. A successful upload should show the success text in the alert paragraph. An oversized file should show the size message without any POST. A failed upload should show the failure text. Those outputs should match what the component produced before the rename.